This viewer source file no longer builds against the current shared model and communication libraries. Its alias block points at namespaces that have been consolidated under ViewerComm.CMN, and several enum members it uses have been renamed: permission types, log levels, layout status, window mode, video format and dynamic-layout match type. Neighbouring viewer files are being moved to the new names, and this one needs the same update so the viewer compiles again. Behaviour must not change. Dragging events, the video-window limit warnings, unsaved-layout marking, live-mode defaults and the auto-generated dynamic layouts should all work exactly as they do now.

The file opens with a long block of using aliases: CMN, VVM, IVIEWER, LYT, VCM, EVT, SGT, SSC, VC, VLM and VIO, all but IVIEWER pointing into ViewerModel and ViewerCommunication namespaces. The body uses old-style enum members throughout. The drag-start check asks VCM_ConfigMngr for VCM_PT_PlaybackVideo. The "more than 32 windows" paths log at VLM_LL_WARN, and the failure paths log at VLM_LL_ERROR. Adding a window marks the layout VR_LYT_UNSAVED. A newly created live window gets VR_VW_MODE_LIVE and CMN.VideoFormatType.VR_VFT_MPEG4. Each generated dynamic layout (tag-based, all-camera, recording-camera and the logical-path one) sets MatchFlag to VR_DLC_ALL.

Those names are what break the build. The shared types have moved to shorter names, and the other viewer files in this same effort show the targets. CMN now aliases ViewerComm.CMN. Modes are VWMode.Live. Video format lives on VVM.VideoFormatType with members like MPEG4 and None. Log levels include Error. Permissions use names like PlaybackVideo. I'm mapping each old member to the new one with the same meaning: VCM_PT_PlaybackVideo to PlaybackVideo, VLM_LL_WARN to WARNING, VLM_LL_ERROR to Error, VR_LYT_UNSAVED to LayoutStatus.MODIFIED, VR_VW_MODE_LIVE to Live, VR_VFT_MPEG4 to VVM.VideoFormatType.MPEG4, and VR_DLC_ALL to DynamicLytCondType.ALL. The casing is uneven (WARNING next to Error), but that is how the new enums are spelled, so I follow them and don't normalise anything here.

One mapping needs care. Another file compares against DynamicLytCondType.SINGLE where it used ANY_COND, which means "any" and "all" are separate members. These generated layouts must stay ALL, or an event rule would start firing on a single matching condition. The "unsaved" flag also has to land on MODIFIED, so the close-tab save prompt still sees the layout as dirty.

I'm not adding compatibility aliases or old-name constants to the shared enums, and I'm not casting through integers. Casting would compile but would quietly depend on ordinal values that the rename may not keep. Using the real member names lets the compiler check each mapping.

Dropping the alias block leaves only CMN defined locally. The body still refers to VCM, VLM, VVM, SSC and LYT, so those names have to resolve some other way, probably through project-level aliases. The other updated files drop their aliases the same way, which points to a shared mechanism, but I still need to confirm it before relying on it. Some members keep their old spelling: CMN.GridType.VR_GT_3x3, VVM.VWResolutionType.VR_VWR_320x240, and the SSC_SSGCommMngr and LYT_InvariantLogicalPathPart types. I need to check that these still exist under the new namespaces. Anything else not yet migrated will show up as compile errors in the remaining files.

Testing should pin down that nothing changes at runtime. A drag of an event with available video should start only when the playback permission is granted. Adding a window should leave the layout status at MODIFIED. A new live window should come out with Mode Live, MPEG4 format and 320x240 resolution. Each auto-created dynamic layout should have MatchFlag ALL, a 3x3 grid, TimeoutFlag set and a 30-second duration. The 32-window warnings should log at WARNING, and the failure paths at Error.